When a battle action scheduled on the session scheduler schedules a follow-up action from inside its own callback, things go wrong. The original one-shot action can fire again on later updates, and the follow-up can disappear or never run. Chaining actions this way, like "do X, then one second later do Y", is a natural pattern for battle effects. It should just work: the first action runs exactly once, and the follow-up runs once, at its own delay. This should hold however the follow-up's start time compares to other pending actions.

Update walks scheduledActions from the last index downward. It relies on the list being sorted so that the entries at the end are the ones due earliest, and it stops at the first entry whose StartTime is still in the future. For each due entry it invokes the callback. Then it either advances StartTime for a repeating action, or removes the entry with Remove(scheduledActions[i]). The trouble is that Schedule adds the new pair and immediately calls SortActionsByStartTime. If a callback calls Schedule, the list is reordered while the loop still holds index i. After the callback returns, scheduledActions[i] may be a different pair. With a single pending action A that schedules B one second out, the sort puts B before A, so index 0 now refers to B. The removal then deletes B, and A stays in the list to fire again on the next Update. That matches the symptom: the parent repeats and the child never runs.

The index has to stay meaningful until the walk ends. Iterating over a snapshot copy or looking entries up by identity would also work, but both add allocation or complexity to a per-frame loop. The simpler fix is to track whether Update is running and have Schedule skip the sort during that time, only recording that a sort is owed. Update already defers its own sort for repeating actions through sortList, so this extends an existing pattern. The Add still appends at the end, at an index above the current i, so the downward walk does not visit it this pass. Indices at or below i are untouched. The deferred sort then runs once after the loop.

Edge cases: an action scheduled from a callback with zero or negative delay will not run in the same Update; it waits for the next one. I think that is acceptable and avoids unbounded chains inside one call. If a callback throws, the flag must still be cleared and any pending sort still done, so the loop goes in try/finally. The sort happens there whenever sortList or the pending flag is set, and the pending flag is reset. Schedule calls made outside Update keep sorting immediately, as today.

The test should schedule an action at 0.1 s whose callback schedules a second one at 1 s. It then calls Update(100) twelve times, enough to pass both start times. It asserts the first callback ran exactly once and the second exactly once. That pins both the double-fire and the lost follow-up.